The fifth boss never starts fighting. Its Start sets isLaunched to false, and nothing ever turns it back on, so the boss sits idle after it appears. The fight should begin on its own once a short entrance has played out, and the entrance length should be adjustable per boss in the inspector.

Boss5's Start stops the stage music, clears isLaunched and then sets up the HP bar and the rest of the fight. I find nothing that ever flips isLaunched back to true, so whatever is gated on it presumably never runs. What's missing is the moment the entrance ends and the fight starts. I'll add a public float, defaulting to 3 seconds, for how long the entrance lasts, and a coroutine that waits that long and then sets isLaunched. Start kicks the coroutine off right after clearing the flag. A coroutine on WaitForSeconds fits how this project already handles timed steps, for example Turret.DeActivate and CameraSlider's end screen. It also avoids adding timer bookkeeping to Update.

WaitForSeconds runs on scaled time, so the launch should be held back while the game is paused with timeScale 0. That is the behaviour I want. If the boss object is destroyed or disabled during the wait, the coroutine stops with it, so the flag can't be set on a dead boss. Setting the delay to zero still sets the flag only on the next frame, never inside Start. A test should check that isLaunched is false right after Start, still false just before the delay runs out, and true once the delay has passed.